Using Find while reading a message body does not search the body when the prompt appears: the search goes to the message list instead, and a hit in the body is not clearly shown. The body search should work whether or not the prompt appears, with the hit selected and visible. Separately, the window's layout should fit the restored window size at startup.

In `Find`, I check `body.Box.Focused` only after `Dialogs.InputBox` has run. The modal prompt takes focus, so when the user asks for a new term the check probably comes back false. The search then falls through to the list branch that starts at `list.FocusedRow`. Repeating a known term skips the prompt, which is why that path seems to work. The fix is to record `inBody` at entry, before any dialog, and branch on that. On a hit, I also call `body.Box.Select(at, lastFind.Length)` and then `body.Box.Focus()`. Focus may still be elsewhere after the dialog, and making the selection and focus explicit keeps the hit visible and makes the next Find-again start after it. The wrap to offset 0 and the not-found message stay as they are. A test should open a body, focus it, run a prompted find, and check that the selection covers the term.

In the constructor, `ApplyLayout` runs before `RestoreWindow`. Any sizes it computes probably fit the default window, not the saved one. I swap the two calls so the layout applies to the restored bounds. I should still check that `RestoreWindow` does not depend on anything `ApplyLayout` sets first.